Calling CalculateArea with a start index greater than zero returns the wrong area. The result depends on point 0 even though the caller asked only for the points from nStart to the last point. Callers expect the area of that sub-polygon on its own.

Right now CalculateArea(nStart) sums cross products of edges from nStart to the last point, but it measures every vector from m_aPoints[0]. That is a fan from point 0. The result is the area of the polygon 0, nStart, …, last, so point 0 is quietly added as an extra vertex. When nStart is 0 this makes no difference, which is probably why it went unnoticed. For any larger nStart, the triangle between point 0, nStart and last is included, and the area is wrong. The fix is to fan from m_aPoints[nStart] instead. The shoelace sum over nStart..last, closed back to nStart, then gives exactly the area of that sub-polygon. The doc comment needs to say so. Fanning from any fixed vertex is valid; choosing nStart keeps the first term zero and avoids dragging in outside points.

Behaviour for nStart equal to 0 stays the same. When fewer than two points remain from nStart, the loop does not run and the result is 0, as before. Math.Abs still hides winding direction. I should check callers in case any of them relied on point 0 being included. A test should use nStart greater than 0 with point 0 far away, and assert that the area matches the sub-polygon alone.